The font picker handler in the attacher form leaks GDI resources. It builds a Font from the saved settings and creates a font dialog, and neither is ever released. Repeatedly opening the picker in a long-running Outlook add-in should not keep piling up undisposed handles.

Right now the handler builds a Font inline from il.Font, il.Point and the computed style, assigns it straight to dlg.Font, shows the dialog, and copies the selected attributes back (for example, LToSendPassword.Bold from dlg.Font.Bold). That Font is never disposed, and neither is dlg. Each click therefore leaks a GDI font handle plus the dialog's native resources. This matches a broader cleanup in the add-in, where forms, brushes, fonts and COM objects are now released explicitly.

I'll keep the Font in a local variable so I still have a reference after the dialog swaps in its own font, then dispose both it and dlg at the end. I considered using blocks, which would be cleaner, but explicit calls at the end keep the change small. Those calls still need to come after every read of dlg.Font. An exception before the end would skip them, which I accept for now. A test should confirm that the chosen font values still reach the settings, and that repeated opens don't grow the GDI handle count.